The spin control crashes when the text attributes for its current state are missing. Writing the auto-scroll setting into that empty slot throws a null reference. The control should skip that setting instead of failing, so a spin with incomplete per-state text styling still lays out.

At this point in the spin control's layout, the code compares textContent.NaturalSize.Width with textContent.Size.Width. It turns EnableAutoScroll off when the text fits and on when it overflows, writing into spinControlAttrs.TextAttrs[(int)CurrentState] before passing that same entry to Control.ApplyAttributes. If the array slot for the current state is null, because a style only defines some states, the assignment dereferences null and throws. My fix is to make both assignments null-conditional, so a missing entry simply skips the auto-scroll write. I'm not allocating a default attributes object here, because that would quietly change what gets applied for states that were left undefined.

The null entry still goes on to ApplyAttributes, so I need to check that it tolerates null. Null-conditional assignment also needs a recent C# language version, so the project's language setting probably needs a look. A test should lay out a spin whose current-state text attributes are null and confirm that no exception is thrown.